Calling RepairContentTriangles on a ComputableMesh built straight from a plain mesh (for example a flat plate) fails when it tries to colour the repaired patch. Colouring assumes every vertex is already a coloured point, but the constructor produces plain vertices. Repair with a colour should work on any mesh, leaving every vertex of the patch carrying that colour, just as texture mapping already handles plain vertices.

Inside the loop over dealingToothTriangle, RepairContentTriangles calls ColorNode on the three vertices of each triangle, and a comment there says those vertex objects are expected to be PointRGB. The ComputableMesh constructor builds plain vertices, so on a mesh that was never textured, ColorNode gets an object it cannot write a colour into, and the repair breaks or leaves no colour. I handle it at the call site, the same way MapTexture does. Before the ColorNode calls, each of the three vertices that is not a PointRGB is replaced in cmesh.Vertices by a new PointRGB with the same X, Y and Z and the requested colour. Vertices that are already PointRGB are left alone and only go through ColorNode. Converting the whole mesh up front would touch vertices outside the patch, and changing ColorNode to accept plain points would hide the type mismatch. A vertex shared by several triangles is swapped once, because later passes find a PointRGB.

The test builds Meshes.Plate(0, 5, 4), a 5 by 5 grid. It takes the eight triangles whose vertices all lie in the inner 3 by 3 block and repairs them with Color.Red and 12 as the other argument. It checks that the call returns true, that the rim has 8 vertices, that the patch still has 8 triangles, and that every patch vertex is now a PointRGB whose colour is red by ARGB.